In StatusEffectTester, the fade-target rebuild loops over renderers with a variable named `children`, even though each value is a single Renderer. The name misleads anyone reading or extending the tester. Each item should get a clear singular name, with behaviour unchanged.

The method clears `targs` and walks every Renderer returned by `m_Tester.GetComponentsInChildren<Renderer>()`. For each material index it adds a `FadeBehaviour.FadeTarget` built from that renderer, the index and `FadeBehaviour.DEFAULT_FADE_SHADER`. The loop variable is called `children`, a plural, though it holds one renderer per pass. That makes `children.materials.Length` read as if it counted materials across several objects. Renaming it to `childRenderer` says what it is: one renderer on the tester or on one of its children. I chose that over `renderer` because `renderer` can be confused with the Component's obsolete `renderer` property on a MonoBehaviour.

This is a pure rename inside one foreach scope. The three uses are the loop header, the materials-length bound and the FadeTarget constructor, so nothing outside the loop depends on the name. The later loop over `targs` and the clear-before-rebuild behaviour stay as they are. Other methods in the file that iterate renderers the same way probably deserve the same rename, and I need to check them. A test only needs to confirm that Fade followed by UnFade still works, with the same number of targets per material.